The calibrator's reply parser no longer builds against the current Physics and ProbeSpecs libraries. It still uses detector, unit and filtering names those libraries have dropped, and it imports Probes as a namespace even though it is now a type. The parser should build again and tag each calibration sample the same way the live-sample and log code now tag theirs. Peak, DC and RMS records should carry the matching detectors, E and H records the current V/m and A/m units, and all of them the same filtering. Otherwise calibration data cannot be compared or reported consistently.

Today the parser picks a detector by matching the record against peak_regex, then dc_regex, and falls back to RMS. It drops everything before the first "mV", and only when that position is greater than zero. It then tries the E pattern before the H pattern and builds a sample with FieldValue.NewSample. If the reply has seven or more values, vals[6] is the total. With six or more, the total is the sum of vals[1], vals[3] and vals[5]. The code names DetectorType.None, Averaging and RMS, Units.V_per_m and A_per_m, and Filtering.Unfiltered, and it has `using ProbeSpecs.Probes`. None of those names fit the libraries as they stand now.

The cause is a rename across the shared enums. The other files I'm touching tell me which names exist now. DetectorType uses Rms, Dc and Peak, and the log-graph code treats those three as header detectors. The unit names are V_m and A_m_H. In place of Filtering.NONE, the sample producer uses Filtering.Variable. Probes is reached as a static type, so ProbeType has to be visible through a `using static` import rather than a namespace import. I'll check that ProbeType actually resolves that way after the change.

I could map each old name to its nearest equivalent one by one. For the DC branch that would mean looking for some averaging member. Instead I'm using Dc, because that is the detector the rest of the code now expects for a DC column, and IsHeaderDetector recognises it. For filtering I'm not inventing an "unfiltered" choice. I'm matching Filtering.Variable, which the live-sample path already uses, so calibration samples and measured samples carry the same tag. The initial detector value becomes Invalid rather than None. Every branch of the if/else chain assigns a detector anyway, so that default is never the final value. It just no longer claims to be a real detector. The units default goes to V_m, which the E branch sets in any case.

The edge cases keep their current behaviour. A record with no "mV" at position greater than zero skips the block. Only the first regex match is used. A record that matches neither pattern falls to the existing else branch. Fewer than six values still leaves reply_data unset before the sample is added. The H-only path now produces A_m_H. Probably the report code maps that through Units_H by its number, so I should confirm A_m_H has the numeric value those conversions expect. Other callers across the project that still use the old enum names need the same update, and I should search for them.

A test should feed one record per detector and check the results. A peak record gives Peak, a DC record gives Dc, and anything else gives Rms. An E record gives V_m, and an H-only record gives A_m_H. Every sample should carry Filtering.Variable. The test should also check the totals. A seven-value reply uses vals[6], and a six-value reply sums the axes, for example 22.1 + 14.5 + 7.7 giving 44.3.